The test class for the contour commands carries three tests that have nothing to do with contours. One drives the host's async front handler and its printed output. One checks that a failed stage without an error stage ends the process with its error. One checks that an InitObject missing a required property is refused before any stage runs. They make the file read as a grab bag of engine and host behaviour. The contour test file should hold only tests of the contour commands, so it is clear what it covers and where engine-level checks belong.

Today, after the contour tests that end by reading a row through Contours.Get and checking its "creating" status, the class holds three more facts. The first, AsyncFrontHandlerAnswersTheProcessIdAndTheHostPrintsTheEnd, builds a HubHost over a StringWriter. It runs Hub.Adapters.Repositories.Add twice and asserts on the four printed lines: the ProcessId and then NameAlreadyExists. The second, FailedStageWithoutErrorStageEndsTheProcessWithItsError, starts System.Bench.Child through ELTATIX.Start and expects EntityNotFound. The third, InitObjectMissingARequiredPropertyIsRefusedBeforeAnyStage, runs System.Bench.Flow without a required property, expects ValidationFailed, and then checks that no BenchRecord was left behind. None of them touches contours. They exercise the host, the process engine and the bench processes.

I am dropping all three from this class rather than renaming the class to cover "everything". The same tidying runs through the sibling files. The project tests are losing their generic CRUD-rule checks, and their summary is narrowing to "the Project model's commands". The missing-model-parts tests are losing the QueryPropertiesProbe and its test. Whether these behaviours are asserted anywhere else still needs a look. I should not assume that they are.

The HubHost test is the only user of Hub.Host here, so that using goes as well. I need to confirm that nothing else in the file refers to HubHost or HubSettings before removing it. StringWriter was only used by that test too. The remaining usings for Newtonsoft.Json.Linq and Xunit stay, because the contour tests still parse JObjects and use Fact and Assert. After the removal the class should close right after the contour test, and the build should stay clean. The remaining contour tests should pass unchanged, since they share only the _hub fixture with the removed tests.